Unlocking an agent from the character screen has no test coverage. We need a check that a purchase with enough credits deducts the price, saves the new balance and the unlocked state, and updates the locked/available display. A purchase the player cannot afford must leave credits, saved files and lock state unchanged. Both outcomes must survive a reload, because regressions here cost players credits or agents.

The unlock flow works like this. The player steps to an agent with NextAgent_Btn and presses Locked_Btn on the status panel. That probably checks Economy.PlayerGlobalCredits against the agent's price, writes the balance to /Economy/Credits.json, and flips the agent's Available flag in the character data. Nothing currently pins this end to end. I will add a test to the existing suite using the Build/Open helpers. It starts with 500 credits, unlocks Lilith, and expects a balance of 200. The file must contain exactly {"Credtis":200}. The key's spelling is unclear, but it is the format the save file uses, so the test matches it verbatim.

The refusal case matters as much as the success case. MrLeo shows a price of "600", which is more than the remaining 200. Pressing unlock must leave the file content identical, keep MrLeo unavailable, and keep Locked_Obj active. Last, I call Host.Reset() and reload a fresh asset through LoadCharacterData. This proves the unlock is really saved rather than only held in memory. NoErrors() guards against logged exceptions along the way.